The descriptive comments above the test methods in the theme, import and demo test classes begin with labels like "Job 18:" and "Job 4:". The numbers point to an outside list that readers of the tests don't have, so they mean nothing here and go stale if that list changes. The comments should just describe what each test covers.

Each [Fact] in ThemeTests has a comment that opens with a "Job N:" label. Examples are "Job 18:" before ThemesChosenPerModelAreAppliedAndKept, "Job 19:" before LightingReachesTheVolumeAndTheLightsAndIsKept, and "Job 20:" before the wall-and-floor test. After the label comes a plain description of what the test drives and checks. The label only makes sense to someone holding the numbered list it refers to. For everyone else it is noise, and it can quietly drift out of step with that list. The test method names already identify the tests.

I am dropping only the prefix and capitalising the first word that follows. The rest of each sentence and its line breaks stay as they are. I don't want to renumber or rephrase anything, so the descriptions keep the detail they carry. The same prefix shows up in ImportTests (Jobs 4 and 5) and DemoTests (Jobs 14 to 17), and probably in other test files too, so I'll search the whole project for any I miss. These are comment-only edits, so there is no behaviour for a new test to check. The existing tests should still pass unchanged.